The VAT status checker and the account-number checker loaders give back their checkers as plain object. Every caller then has to cast or reflect to call anything on a type it cannot reference at compile time. Callers should be able to call members on these checkers directly.

Today ICustomerVatStatusCheckerAssemblyLoader.VatStatusCheckerMany and ICustomersAccountNumbersCheckerAssemblyLoader.Checker are typed as object. The summary explains why: the checker type lives in an assembly loaded at runtime, so it cannot be named statically. Because of that typing, consumers probably use reflection or awkward casts to reach the checker's methods. I want late binding, so I am switching both properties to dynamic and updating the summary to match. The other option, a shared interface in a common assembly, would need the loaded assembly to implement it, and I probably cannot change that assembly.

The implementing loader classes must change their property types to match. Callers that use reflection can be simplified to direct member calls, though each one still needs a look. With dynamic, member name or signature mismatches only fail at runtime, as a RuntimeBinderException, so tests should cover a real call through each property after PrepareLocalAssembly succeeds. They should also check the behaviour when the checker is null because loading failed.